This search/selection form no longer matches the shared clUsoGeral enumerations. Those enums now use one set of names for the database server, the operating mode, the visibility level and the selection-control state. This form still refers to the older member names, so it will not build alongside the rest of the project. The form should use the current names. Each query property must still pick the right SQL text for SQL Server, Oracle, PostgreSQL and MySQL. Visibility filtering and the selection-step tracking must keep behaving as they do now.

Today the form chooses its SQL through a group of properties: qryAtualizaIndicadorSelecao, qrySelecionarHistoricoPesquisa, qryAjustaTotais and several others. Each one compares clUsoGeral.ServidorBDFennotra against ServidorBD.SqlServer, OracleServer, PgSqlServer or MySqlServer and returns the matching variant. qryVisbilidade builds its extra WHERE clause from clUsoGeral.executavel and from the Visbilidade values porUsuario, porAdministrador and porUnidade. The handlers that open the dimension, filter and metric dialogs record the current step in contexto.UltimaSelecao using ControleSelecao.nenhuma, alterar and incluir. In the sibling forms, the same kinds of checks are being moved from their own scattered names (OraOledb, MSSQLDataLocal, ServidorPostgreSQL and so on) to SQLServer, Oracle, PgSql and MySql. Once the enum only carries those names, every reference here is stale.

The need, then, is a rename, not new behaviour. I map each old member to its counterpart by meaning. For servers: SqlServer becomes SQLServer, OracleServer becomes Oracle, PgSqlServer becomes PgSql and MySqlServer becomes MySql. That includes the default value of iProduto in the two loops that read connection attributes. The Visbilidade cases map by the clause each one builds. The per-user clause becomes Usuario. The acervo-only clause, formerly porAdministrador, becomes MesmoAcervo. The unit-plus-acervo clause becomes MesmaUnidadeAcervo. The mode check in qryVisbilidade moves from modoOperacao.Executavel to modoOperacao.Demo, which is the mode that the sibling form ties to the "own rows plus user 1" clause.

ControleSelecao needs the most care, because its meaning is encoded in the surrounding logic. When the row's "operacao" cell equals OrdemSelecao, the user is reopening the latest step; that becomes Corrente. Any other non-null value is an earlier step, so it becomes Anterior. A null cell means a fresh step, so it becomes Nova. The reset paths that zero OrdemSelecao also set Nova. After a saved dialog, the test that skips incrementing OrdemSelecao must compare against Corrente. If I paired Anterior with that test instead, steps would be renumbered incorrectly. I rename in place instead of adding a translation layer or string comparisons. The other forms do the same, and it keeps every branch a direct enum test.

There are some edge cases to keep unchanged. qryCriarResumoSelecaoDetalhe only distinguishes MySql; everything else gets the Sql text. qryDesmarcarElementosNaoParticipantes only distinguishes PgSql; everything else gets the Padrao text. qrySelecionarHistoricoPesquisa and its Filtro variant have no PgSql branch, so PostgreSQL falls through to the My text. A sibling property returns a PgSql variant for the same kind of list, so that difference needs a separate look, but it is not part of this rename. Also, the sibling visibility property adds a codUsrLogin != "1" condition to its Demo check, and this one has no such condition. I note that as something still to be checked.

Beyond this file, the other forms that reference ServidorBD, modoOperacao, Visbilidade or ControleSelecao need the same treatment. That includes fmSelecionaDimensao, fmSelecionaFiltro and fmSelecionaMetrica, which probably read UltimaSelecao, and the enum definitions in clUsoGeral themselves. A full build is the first check, since any leftover old name fails to compile.

For tests, I want each query property checked under all four servers, so that a swapped branch such as Oracle returning the PgSql text gets caught. qryVisbilidade should be checked for Demo mode and for each visibility level, including the exact clause text. The selection flow should be exercised through three cases: reopening the latest step keeps OrdemSelecao unchanged, reopening an earlier step increments it, and a fresh row also increments it.